The On-{name} foreground brush has the wrong contrast. A light base colour gets the light 50 shade and a dark base gets the dark 950 shade, so text on accent surfaces is hard to read. It should follow the same light-versus-dark rule as the per-shade foregrounds, so text stays legible in every theme.

Inside the loop, each shade's BrushFG is set to whichever brush its on-shade points at. After the loop, On-{name}-Brush is picked from a luminance test: 0.299·R + 0.587·G + 0.114·B above 130 counts as a light base. Today a light base gets {name}-50-Brush and a dark base gets {name}-950-Brush. The comment even calls this the inverse of the per-shade rule. That pairing is exactly what produces light-on-light and dark-on-dark. The fix is to swap the two branches, so a light base maps to 950 and a dark base to 50, and to reword the comment to say it matches the per-shade rule. The threshold and the strict greater-than stay as they are. The assignment still runs after the loop, so both candidate brushes already exist.

A test should feed in a clearly light base and a clearly dark base and check that On-{name}-Brush is the same instance as the 950 brush and the 50 brush respectively. It should also check a base sitting exactly at 130, which falls to the dark branch and so gets 50. Some XAML or callers may have compensated for the old inversion, so uses of On-*-Brush probably need a look.